The worker that scans the search-history folder and the UI callback that lists each found file are very hard to read. Their locals and parameters carry names like counter, inc, inc2, inck, addinc1, probar1, probar11, file1, pro and intdrive, which say nothing about what they hold. The sibling scan routines, such as the Windows log scan, have the same problem. I want these names to describe their roles: progress, the running file number, the next step threshold, the total count, path versus bare name, and the running byte total. Scanning, progress and listing must behave exactly as they do now.

SearchHistorywork_DoWork lists every file under Searchhistory. It sleeps about 10 ms per file and computes a 0–100 progress value. It then queues AddSearchHistoryScanFile on the dispatcher with seven positional arguments. The logic is not hard, but the names hide it. counter is the progress, inc counts files, inc2 accumulates percent for small folders, and inck is a one-time "first step taken" flag. probar1 is the file index at which the next percent step happens, and addinc1 is the files-per-percent increment. addinck and probar2 are never assigned anything but 0 in this method, yet they are still passed to the callback. On the UI side, file1 is the full path and file is the bare name. i is not an index but the total count, and pro is the progress. The comments already have to explain this mismatch, which is a sign the names are wrong.

I want each name to state its role. counter becomes progress, inc becomes fileNumber, inc2 becomes percentSoFar, and inck becomes stepStarted. addinc1 becomes filesPerStep, probar1 becomes nextStepAt, probar11 becomes stepPercent, and totcount becomes totalCount. I name the two always-zero values unusedCount and unusedSize, so a reader does not look for meaning in them. In the callback, i becomes totalCount, file1 becomes path, file becomes name, and pro becomes progress. file_size and intdrive become fileSize and totalBytes. The comments that mention the old names (probar1, totcount, file1, the bare i) need updating too, or they will point at names that no longer exist.

I am keeping this to renames only. Behaviour stays as it is: the two-branch step logic, the separate under-100 path, the cancellation check before posting, and the positional BeginInvoke call. The existing comments describe what the code does, such as 30 files ending at 90. If I simplified the arithmetic in the same pass, a rename would become hard to review, and any behaviour change could not be told apart from the cleanup. Correcting that arithmetic is separate work. For the same reason I leave pro1, filecount and size in the callback signature as they are for now. Dropping them would change the delegate's arity and every call site.

One detail matters for correctness. BeginInvoke maps arguments by position, so renaming callback parameters cannot rewire anything as long as the order stays the same. Renaming the worker locals is safe because the same identifiers are updated at every use in the loop. The order I must preserve is totalCount, file, filename, progress, unusedCount, fileNumber, unusedSize. SearchHistoryScanFileCallback's own parameter names do not have to match the handler's, but the delegate declaration probably deserves a look so it reads consistently.

The same naming applies to the sibling scanners, which copy this loop. The Windows log worker has the identical counter/probar1 set, and the skip-mode summaries use files1, param2/param3, kj/kj1, abc and directoriesToClean for the count, the size text and the two resource strings. Using progress, nextStepAt, foundText, diskSpaceText and sizeText everywhere means a reader who learns one scanner can read the others. In the search summary I can also drop the redundant ToString() on a string result, which is behaviour-neutral.

A test should pin down the observable sequence, not the names. For a folder with 250 files, it should check the progress values passed per file, the first step coming at file 3, and the cap at 100. For 30 files, it should check the per-file increment of 3. It should also check that the count label shows the total from the first update, and that the byte total accumulates, with unreadable files adding 0. The same assertions should pass before and after the rename.